In the shop, a purchase that fails because the player lacks resources still counts as a buy and can leave the item marked with a changed state. Separately, shop pages recompute and filter items by locked instead of unlocked areas. Both should behave correctly.

In the buy path, `item.BuyTimes` is incremented before the cost is subtracted, and when `LeftNum` hits 0 the item's state probably changes as well. If `_sceneModule.SubtractionResources` or `_playerModule.SubtractionPlayerResources` then fails, the method just returns. The player is charged nothing, but the item keeps the extra buy and any new state. I keep the early-increment order the comment describes, because later code may rely on it. I capture `item.StateType` before incrementing, and on both failure branches I decrement `BuyTimes` and restore the saved state. Reordering the whole flow would be a larger change. A test should make payment fail on the last remaining unit and check that both the count and the state are unchanged.

In the page-building loop, the condition checks `AreaState.Locked`. That contradicts the intent: unlocked items should be recomputed, and those whose limit goods is in state 2 should be dropped. I invert the check to `!= AreaState.Locked` and fix the comment to match. A test should cover items in locked and unlocked areas, with and without state-2 goods.